In the adapter wizard test, the steps that stand in for a statement page's parameters button sit in a separate static helper, and the count of `?` markers is also a separate one-line helper. Each has exactly one caller, so a reader of the walk through the wizard pages has to jump away to see what happens on each page. The steps should be written out where they run, inside the page loop, with their explanation beside them. The test should check exactly what it checks now.

Today the wizard test has two static helpers. `Markers` counts the `?` characters in a SQL string by splitting on `?` and subtracting one. `EditParameters` takes the wizard, a `DB2Command` and the name of a page's edit box. It builds a `DB2CommandInputDialog` on the command and calls `CommandParamPage_Enter` on the dialog's `m_DB2CmdTextEditorWidget`, which reads the parameters from the text the way leaving the text does. It then calls `OKBtn_Click` and copies the command's text back into the page's `SQLISenseCtrl`. Each helper is called only once: `EditParameters` from the loop over the statement pages, and `Markers` from the final check on the insert, update and delete commands.

With a single caller each, the helpers add indirection and no reuse. The per-page steps are the part of the wizard walk that most needs to be read in order, between `AutoGenerateBtn_Click` and pressing `m_next`. Hiding them in a helper breaks that sequence. I'll move the dialog steps into the loop body and turn the doc comment into a short comment right there. The step order stays the same: construct the dialog, enter the parameter page, OK, refresh the box. The box name is still built as page plus "EditBox". I'll write the marker count directly in the `Assert.Equal` against `cmd.Parameters.Count`.

I'm not keeping `EditParameters` for a possible second wizard test. Nothing else in the file calls it, and a future test can pull it back out if it needs it. I'm also not changing the reflective lookup of `"DB2" + page + "Command"`. It stays exactly as it is, and the local `cmd` now feeds the dialog directly.

Edge cases are only about keeping behaviour the same. Inside the loop the dialog variable keeps its name, `dlg`, which must not clash with any other local in that scope. The later `foreach` reuses the name `cmd`, just as it did before, because it sits in a separate scope after the page loop. The split-based count still treats a SQL string with no `?` as zero markers. No production code or other test needs to change. The test should still pin down that each generated insert, update and delete command has one parameter per `?` marker and shares the select command's connection.